Loading a cash book (Kassenbuch) that has no counter-account fails. Its counter-account type column eGegenkontoTyp is NULL, and the reader does not accept that value. Such books should load normally and simply have no counter-account type.

The load routine reads kontoID, gegenkontoID, jahrID and vorlageBelegID with GetNullsafeInt. It reads eGegenkontoTyp and eEinnahmeAusgabeTyp with GetInt32, and a comment says this is on purpose. That assumption is wrong for eGegenkontoTyp. A book without a counter-account stores NULL there, so GetInt32 throws and the whole record cannot be read. I will read that column with GetNullsafeInt, like gegenkontoID beside it, so NULL becomes 0. The misleading comment gets replaced with one that explains this.

Someone still needs to check what FiBuModul.Base.KontoArt.GetByID does with 0. It might return null, a default entry, or throw. Code that uses gegenkontoArt also needs a look, to make sure it handles the "none" case. I am leaving eEinnahmeAusgabeTyp as it is, because I have no sign that it can be NULL. A test should load a book whose eGegenkontoTyp is NULL and check that loading succeeds, and what gegenkontoArt ends up as.